When a shopper adds a shipping address marked as their new default, the address is stored twice, which leaves duplicate rows in their address book. Each address added should be stored once, the new default should replace the previous one, and the basket should ship to it. Separately, choosing a fulfillment option should always set the basket's shipping charge, even when no workflow is configured to run after the choice.

In the address service, the add paths first look up the user's current default shipping address. If the incoming address is a new default and its AddressID differs from that default's, the service adds it to Db.Addresses, clears IsShippingDefault on the old default and saves. Then it unconditionally calls Db.Addresses.Add(address) and saves again, so the same address is inserted a second time. The billing branch follows the same pattern. My fix is to add the address at either point only if Db.Entry(address).State is Detached. That keeps one code path and keeps the old default being cleared in the same save as the insert. UpdateAddress has a related problem: its default lookups can load the address being updated before it is attached, giving two tracked copies under one key. Leaving that address's own AddressID out of those lookups avoids this.

The shipping charge is handled elsewhere. Probably SetFulfillmentOption, or code after it, only updates ShippingAmount when a workflow runs after it, but I still need to check that code before I change it.

The address test posts the same default address twice. It then counts the user's rows in elvavelAddress and expects four. It also expects exactly one row with IsShippingDefault = 1, and that row must be the basket's ShippingAddressID, so the second post takes over as default. A second test in the existing fulfillment test sets option 3 at 5.95 and checks that both FulfillmentOptionID and ShippingAmount change on the basket.